The refresh-mode and RTA-mode handlers in the query options dialogs compare combo box selections against bare numbers like 1 and 2. A reader can't tell which mode each number means, and the checks break silently if the combo items are reordered. The comparisons should name the mode they test, and behaviour should stay exactly as it is.

Today the RTA-mode change handler turns off smart refresh and resets the on-refresh mode when comboBoxRtaMode.SelectedIndex equals 2. The on-refresh handler clears insert/delete, transpose and smart refresh, and resets the RTA mode, when comboBoxOnRefresh.SelectedIndex equals 1. It also enables the current-time column checkbox only in that case. The comments say "index 2" and "index 1", so the meaning lives only in the comments. The same on-refresh pattern appears in another options form, which I'm updating the same way so that both stay consistent.

Rather than add local constants in each form, I'm comparing against enum values cast to int: GetMap.RtaMode.ImagesInCells for the RTA index 2 check and GetMap.RefreshMode.Append for the on-refresh index 1 check. GetMap already owns SetDefaultRtaMode and SetDefaultOnRefreshMode, so the mode definitions belong there. If those enums don't exist yet in GetMap, I'll need to add them with the same ordinals. This only holds while the enum values match the combo item order, and that is worth checking against how the combos are filled. A test should pin down that each enum value keeps its current integer, 2 and 1 respectively, so that the toggling behaviour cannot drift.